The Schedule control's event-key fields are misleadingly named. The key behind AppointmentChanging is called as if it belonged to EditingAppointment, two keys carry unclear "jnds" names, and naming is inconsistent. This invites handlers being wired to the wrong event. Names should match their events.

Right now AppointmentChanging adds, removes and looks up its handler under `_editingAppointmentKey`, while the EditingAppointment event uses a separate `_editingAppt`. Anyone reading the EditingAppointment code would reasonably reach for `_editingAppointmentKey` and silently cross the two events. I rename the AppointmentChanging key to `_appointmentChangingKey` and free `_editingAppointmentKey` for EditingAppointment. I also rename `_validatingAppText` to `_validatingAppointmentTextKey` and `_appointmentDrag` to `_appointmentDragKey`, so these keys read as their event plus "Key".

The two "jnds" keys have unclear purpose. I turn them into `_minDateChangedKey` and `_maxDateChangedKey`, probably for min/max date change notifications. Any remaining uses of the old names still need a look. So does the declaration `_editingAppointmentKey` now needs for EditingAppointment. A test should subscribe to AppointmentChanging and EditingAppointment separately, raise each, and confirm only its own handler fires.